The friend-list code is hard to read because several names say the wrong thing. In the friend box script, the field holding the friend a box shows is called as if it were always the player, the fallback yellow material is named as if it were whatever is currently applied, a parameter is misspelled `statu`, and the public setter is misspelled `SetBoxVarriables`. Related scripts use vague or non-English names for counters, loop variables and JSON objects. I want every one of these names to say what it holds, without changing any behaviour, so the list code is easier to maintain.

Today FbFriendBox keeps a private `Friend _me` that `SetBoxVarriables(Friend me, ...)` fills. Every box in the list gets one of these, whether it is the player or any other friend, so "me" is misleading. The `Friend` class really does have an `isMe` flag, which makes it worse: a reader could think the box only ever holds the player. `currentMat` is loaded once in setup from `Resources.Load<Material>("Color Yellow")`, and `Restart` uses it to put the box's first child back to yellow. It is never reassigned, so it is a default and not a "current" material. `Friend` also has a private `currentMat`, and there it means the material saved before the isMe highlight is applied. Two fields with the same name and different meanings are the real source of confusion, so I am renaming both: `defaultMat` in the box and `originalMat` in `Friend`.

The misspellings are simple fixes. `statu` becomes `status` in `Come` and `Go`, and it is passed through as `onCompleteParams` to `ChangeMenuStatus`, which sets `GamePlay.menuStatus`. The string method names handed to iTween stay as they are, so the callback wiring does not change. The public method becomes `SetBoxVariables`, and its parameter becomes `friend`, matching the field `_friend`.

Since `SetBoxVarriables` is public, every caller has to change with it. The loop in `fb` that binds `fbFriends[i]` to `ListScore.friendBoxs[i]` is one caller, and there may be others elsewhere in the project that still need checking. Unity code sometimes calls methods by string through SendMessage or Invoke, and a rename would not break the build in that case. So I need to search for the old name as a string literal as well as a symbol. The same goes for `Come` and `Go`: any caller that passes `statu:` as a named argument would break. `AllPlayerList` passes the argument by position, so it is fine, but I should still check the other callers.

Unity serialization is the other risk. All the renamed fields are private and not marked for serialization, so prefabs and scenes do not store them, and renaming them loses no data in the inspector. The public fields `profilePic`, `active` and `defaultFriendPic` keep their names.

I am doing the nearby local renames at the same time, since they have the same readability problem. `deger` in `FaceFriendList` counts boxes and feeds the back-button position and delay, so it becomes `boxCount`. In `AnimObj`, `_easetype` actually takes "come" or "go" and picks the direction, while the real easetype is hard-coded inside. In `fb`, `option`, `list` and `friendVar` become `friendBox`, `friendJson` and `scoreJson`. The local `userFriend`, which is the player, becomes `me`, the one place where that name is accurate. `fe` in `AllPlayerList` becomes `player`. None of these are visible outside their methods.

There is nothing new to test in terms of behaviour. The aim is that nothing changes. At a minimum the project must compile with no references left to the old names. A quick check in play mode should confirm four things. Boxes still show the right name, score, rank and picture. The player's box still gets the isMe material, and `Restart` returns boxes to yellow. The last box's tween still sets `GamePlay.menuStatus` to the status passed in. The back button in the Facebook list still lands in the same place for both five or fewer rows and more than five.